Several test files each carry their own copy of the code that finds Mono's open WinForms message boxes and reflects out their private text field. This duplication is fragile. Each test should find message boxes and read their text the same way, with one place to fix if Mono's internals change.

In this file, two timer handlers walk Application.OpenForms, keep forms whose type name is "MessageBoxForm", and close them. One handler also reads the non-public "msgbox_text" field through reflection to record the message. Other test files repeat the same filter, and some of them also repeat the same field read. Each copy depends on Mono implementation details that can silently drift apart. I'm putting both operations into one small internal static class in the test namespace. One method returns the open boxes as a list, and the other returns a box's text. A list is needed because the callers close boxes or set DialogResult while iterating, and that changes OpenForms.

Making it an extension or a base-class helper is worse, because the tests don't share a base class. The callers that used FirstOrDefault on OpenForms now call it on the returned list, and they behave the same. The existing tests are the check that the moved lookup keeps the same behaviour.